The start-on-boot shortcut test ends with an assertion that can never fail: it checks that the settings file path starts with its own grandparent directory. The test should instead confirm that the default settings file actually lives under the directory given in XDG_DATA_HOME. Otherwise it doesn't show that the test setup took effect.

Today StartOnBootCreatesAndDeletesShortcut sets XDG_DATA_HOME to the folder of a fresh example copy. It then asks XMLSettings for its default filename and finally asserts that `file` starts with `Path.GetDirectoryName(Path.GetDirectoryName(file))`. A path always begins with its own ancestor, so that check proves nothing. It would pass even if XMLSettings ignored XDG_DATA_HOME entirely and wrote to the real user profile, which is exactly what the environment variable is meant to prevent.

The meaningful expectation is that `file` starts with the directory that was put into XDG_DATA_HOME. I'll keep that directory in a local `dataHome` and use it both for the variable and for `Assert.StartsWith`. I won't call `Helpers.ExampleCopy()` a second time, because it probably hands back a new copy in a different place, and the comparison would then fail for the wrong reason. Strictly speaking, a plain prefix test would also accept a sibling folder whose name merely begins with the same text. Since the folder is a per-test copy, that is good enough here. Nothing else in the test needs to change.